Two camera positioning methods in CameraController read MainCamera's local position into a variable and then immediately overwrite it with a fixed vector. The read is dead code that misleads readers. I want each method to simply set the fixed position, with unchanged behavior.

Two methods follow the same pattern. One sets the view area and UICamera depth, then places the camera. The other is CharacterPanelRoleResetCamera. Each copies MainCamera.transform.localPosition into a local `pos`, then reassigns `pos` to a brand-new Vector3 before writing it back. The first read never matters. The first method even has a comment admitting that only the fixed position takes effect, which is a sign the code invites confusion. Someone reading it might think a component of the current position is kept, such as x or z, when it is not.

An alternative is to keep the read and only replace the component that should change. That would alter behavior, though, because the current position would then affect the result. The goal is cleanup, so I assign the constant vectors directly and drop the now-pointless comment. The resulting positions stay exactly the same: (-14.7, 0.072, -.53) and (0, 0.072, -.53). No callers need changes. A test only has to check that each method leaves the camera at those local positions no matter where it started.